The routine that reads the front login server list from the XML document and picks one at random uses throwaway local names: tempFrontLogin for the candidate list, frontInfo2 for each parsed server, and tempchildSession for each child session. The names say nothing about what the objects hold. frontInfo2 in particular sits right next to the XML node frontInfo and is easy to confuse with it. I want these locals renamed to describe their contents so the parsing code reads clearly. Behaviour, return values and the selection logic must stay exactly as they are.

The method returns false early if m_nationInfo or xmlDoc is null. It then selects the /DOC/FrontLoginServer/ChildNation nodes. For each matching front node it builds a frontLoginServer, filling the name, id, address and port from the node's attributes, with Convert.ToUInt16 on id and port. Each one goes into a local list. If that list is empty the method fails. Otherwise it picks an index with rand.Next(0, Count), whose upper bound is exclusive, and stores the result in m_selectedFront. Last, it walks childSessionList, builds a childSession per node and appends it to m_selectedFront.m_listChildSession.

Nothing here is broken. The need is readability. The list is called tempFrontLogin, which hides that it holds candidate servers. The per-node object is frontInfo2, a name that looks like a second copy of the XmlNode frontInfo it is read from. That invites mistakes when someone later edits the attribute reads. The session object is tempchildSession, which mixes casing and again says only that it is temporary.

I'll rename the list to listFrontServer and the parsed server object to serverInfo, so the XmlNode and the built object no longer share a stem. The session object becomes childSessionInfo, which matches the serverInfo pattern. I considered renaming frontInfo instead. That would widen the change into the loop header and the null check, and frontInfo is an accurate name for an XML node anyway. So I'm leaving it, along with child, nodeList, rand and index, untouched. These are all locals, so no other file or member is affected. m_selectedFront and m_listChildSession keep their names.

The risk in a pure rename is missing an occurrence or binding a name to the wrong variable. Every use of the three old names needs to switch consistently: the allocation, the null checks after new (which never trigger, but I'm not touching them here), the attribute assignments, the Add calls, the Count checks and the indexer. The existing comments about Convert.ToUInt16 throwing outside 0 to 65535 and about the exclusive upper bound still apply word for word. The note that a front with no sessions counts as a failure but stays in m_selectedFront also stays as is. I'll also confirm that nothing else in the method already uses serverInfo or childSessionInfo, so the new names don't shadow or clash with anything.

A test should pin down behaviour that must not move. An XML document with several ChildNation front nodes should yield an m_selectedFront that is one of them, with all fields parsed. A document with no matching front nodes should return false. The child session list of the chosen front should contain one entry per session node, with the right names, ids, addresses and ports. Results before and after the rename should be identical.